The delete-all hot key in the trade box (short-key kind 2, 刪全單) does not behave like the delete-all button. The button also clears the box's waiting MIT (touch) orders, but the hot key may leave them standing. A trader who presses the key to pull everything out of the market still has live conditional orders. The key should clear them too, exactly as the button does.

The trade box handles short keys in its key-up path: it looks up the pressed key in PublicVar.dsShortKey's ShortKey table and acts by Kind, and kind 2 is delete-all. The delete-all button also cancels the box's MIT orders in MITTrade.MIT.dtMitTrade. I still need to read the kind-2 branch to see whether it calls the same routine as the button. The intent is that it does, so both entry points share one delete-all path rather than duplicating MIT cleanup in the key handler.

The only file I'm changing is this test file. I'm adding a test that pins the behaviour. It opens a box and turns on chkMITT, then clicks MITBQty on the ladder row at FallPrice + 100 so the touch order waits far below the market, and asserts that its OrdQty is positive. Next it adds an F7 kind-2 ShortKey row. Qty and Price are 0 and the condition is ROD, since those fields are irrelevant to deletion. The test then invokes Control.OnKeyUp by reflection with Keys.F7. Deletion may run asynchronously, so it waits until the same DataRow's OrdQty reaches 0 and does not assert at once. If the row were removed instead of zeroed, the wait would fail, so the assertion probably matches how MIT deletion currently records it.